The chest-room tests reach their setup by reaching into the game's internals. They fire the add-key event three times and call the debug console's executor directly to trigger a win. No player or tester reaches a win that way. The test should instead get there the way a person at the device does: open the log window from the settings screen, type the console commands for the keys and the win, and check what the console answers. The skins-menu test also mixes a key-odds check into what is really a check that the menu shows the console's key count. It should test only that.

Today TheWinMenuOffersTheChestRoomWhereEachChestSpendsAKeyOnGemsOrASkin boots the game, calls EventManager.instance.Call for Events.ChestRoom.AddKey three times, then calls DebugLogConsole.ExecuteCommand("win"). That proves the chest room works once the state exists. It proves nothing about how a tester actually gets there, through the log window behind the settings logo. I want the test to take that route. It presses the settings button, taps the settings logo five times to open the log, and sends "console setkeys 3" through Host.Run. It asserts the console echoes "ran setkeys 3". Then it closes settings, taps to get play going (probably needed before a win makes sense), and sends "console win". The rest of the flow, from the win menu's no-thanks button to the chest room, stays as it is.

Host.Run writes to a TextWriter, and what it prints ends with a state line. So I'll add a small helper that captures the output in a StringWriter and returns only the first line, split on Environment.NewLine. If a command prints nothing, the helper returns an empty string and the equality check fails clearly rather than throwing. I only assert on the setkeys reply. The win is judged by the menu that follows. Pinning the exact reply text ties the test to the console's wording, which is intended here, since a tester reads that reply.

The second test, KeysComeByTheConfiguredOddsAndTheSkinsMenuAndConsoleShareTheCount, also restarts three levels to check that a key is on offer with exactly one KeyController, then adds a key through the event. That is a different concern from the skins menu showing what setkeys 2 sets. I'll drop that opening part and rename the test to TheSkinsMenuShowsTheKeysThatTheConsoleSets. I still need to check whether the key-odds behaviour is covered elsewhere so that it isn't simply lost.